The lambda that looks up an existing Dcf firmware entry in FirmwareDcfEntries names its parameter "firwmareEntry", a typo for "firmwareEntry". It makes the lookup harder to read and to search for. The spelling should be fixed without changing any behaviour.

The Dcf firmware import checks for an existing entry by calling FirstOrDefault on context.FirmwareDcfEntries. It matches on VendorId and DeviceTypeId against firmwareDcf, which fits the comment that these entries are unique per that pair. The lambda parameter is spelled "firwmareEntry", with the "w" and "m" swapped. It works, but it reads as a mistake, and a search for "firmwareEntry" misses this spot.

The fix is to rename the parameter to "firmwareEntry" in all three places it is used. Because the name only lives inside the lambda, nothing else has to change. The predicate, and so the query it builds, stays the same. The null check on dcfFirmwareExisting and the insert-or-update path after it are untouched. No new test is needed. The existing tests for this import, probably covering both the new-entry and existing-entry cases, should pass unchanged.